Test temp folders are named after old issue numbers, such as "issue100-" in the requirement table image export test. When a leftover folder turns up in the temp directory, that prefix says nothing about which test made it. Each prefix should describe what its test exercises.

This test builds a mediator and sends an ExportImageCommand with the project key and the table's id. Its output directory comes from Directory.CreateTempSubdirectory("issue100-"). The number only meant something to whoever wrote the test. The same pattern runs through the suite: issue53, issue57, issue93, issue104 and others. Several tests also share a number, which makes things worse. Only the prefix changes here. The call, the paths and the assertion on result.Code stay the same, so the test's behaviour is untouched.

I'm renaming this one "requirement-table-image-". That matches what it does and fits the descriptive style I'm giving the sibling tests, such as "api-image-" for the diagram export. Where two tests in one class share a number but do different things, each gets its own name in ImportsTemplateAndRefreshTests, while NewProjectTests and XmiImportTypesAndSlotsTests keep one shared name per class. The prefix only seeds a unique temp name, so no collisions appear. No new test is needed. The existing assertions just need to keep passing.